Working with container (backpack) slots has several rough edges. Clicking equip on an empty slot of a container panel throws instead of telling the player anything. Unequipping with an unknown container id, an out-of-range slot or an empty slot also throws. The "already equipped" check can index equipment with an invalid slot. And when a container item is equipped, the panel that opens should be the one for that item. These actions should fail quietly with a clear message, or open the right panel, so the inventory UI never breaks mid-game.

In the equip path for a container slot, the code reads `containerSlots[containerItemId]` and then goes straight to `containterSlot[slotIndex]`. An empty slot is only handled by falling out of the `is EquipmentItem` test. After that, the "already equipped" check reads `Singleton<EquipmentManager>.Instance.currentEquipment[newEquipmentSlotIndex]`, but `newEquipmentSlotIndex` starts at -1 and may still be -1 there. The unequip path does no checks at all: a missing key in `containerSlots` throws, and so does a slot index outside the array. An empty slot throws a null reference on `.Unequip()`. EquipmentManager now sends the Equip pickup even when the slot was empty, together with the backpack's id, so these paths will probably be reached more often.

I'll make each path bail out early. In equip, an empty slot logs a warning and shows "Cannot equip item. Slot is empty." through DebugManager. In unequip, a null or unknown container id, an index below zero or at or past the array length, or a null slot each log a warning and return. For the equipped check I'll test the `currentEquipment` value already worked out locally instead of indexing again. That keeps the -1 index out of the condition; the error message itself still indexes, but that code only runs once the local is non-null. In the Equip action case, the panel opened should be for the equipped item itself, so I pass `(ContainerItem)equipmentItem`. The `containerItem != null` guard stays as it is, and I still need to confirm that both always refer to the same item. Otherwise the cast could throw for a non-container.

Tests should cover several cases: equipping from an empty container slot shows the message and changes nothing; unequipping with an unknown id, a negative index, an index past the end, or an empty slot leaves state unchanged and does not throw. Equipping a container should open that container's panel.